The setup window's constructor carries vague local names for its labels, such as `sub` and `title2`, which tell nothing about what each label is. The file also imports `System.ServiceProcess` even though nothing in it appears to use that namespace. This is a tidy-up for readability, and the installer's appearance and behaviour must not change at all.

The form builds its header by hand. It creates a `title` label, then a smaller line under it holding the "Örnek Bilişim • Hızlı ve güvenli kurulum" text, stored in a local named `sub`. Below the header it places a bold 14pt label reading "CMReportNET bilgisayarınıza kurulacak", stored in `title2`. Neither name says what the label is for, and `title2` reads as if it were a copy of `title`. I'll rename them `subtitle` and `heading`, which match their roles on screen. I'll keep every property exactly as it is: location, text, font and colour. These are locals that are used only on the next line, when they are added to `header.Controls` and `Controls`, so the rename stays within the constructor. I still want a quick search to make sure no later line in the method refers to `sub` or `title2`.

The `using System.ServiceProcess;` directive looks unused. Before I drop it, I need to confirm that no type from that namespace, such as ServiceController, is used anywhere in the file. If one were, the build would fail right away, so a clean compile is the check for this. I'm not changing any logic, so no new test is needed. A build plus a glance at the setup window to confirm the header and heading look the same covers it.